The sound manager's helper that picks cues by type takes a boolean, but only music cues are ever requested. Calls like Cues(true) are unclear at the call site. The helper should be named for what it returns, music cues, so that EnableMusic and DisableMusic read clearly.

Today EnableMusic and DisableMusic both loop over Cues(true) to resume or pause each cue. Cues(bool music) locks the cues dictionary, copies its values into a new list and keeps the cues whose IsMusic equals the argument. Within this file, true is the only value ever passed, so the parameter does nothing but make the call sites harder to read. I want a parameterless helper that filters on cue.IsMusic directly, with a name that says it returns music cues. I am not keeping a general by-kind helper for a possible sound-effects path, because EnableSfx and DisableSfx only set the flag and no caller asks for non-music cues. That should be checked against the rest of this class before the method is renamed.

The behaviour must stay the same. The lock on cues stays, and the helper still returns a copy, so pausing or resuming a cue never iterates the live dictionary. The method is private, so only this class needs checking for other callers. A test should confirm that DisableMusic pauses only the cues marked IsMusic and leaves sound-effect cues alone, and that EnableMusic resumes those same music cues.